FnRetHTML downloads a page's HTML but never releases the web response once it has read the content. When it runs repeatedly, connections pile up and later requests can stall or fail. Each call should free its response as soon as the HTML has been returned.

Right now FnRetHTML creates a WebRequest and calls GetResponse. It wraps the response stream in a StreamReader and returns ReadToEnd. The WebResponse is never closed or disposed. The underlying connection is held until garbage collection gets to it. With the default per-host connection limit, repeated calls can probably block waiting for a free connection. Wrapping the response in a Using block fixes this. The response is disposed after ReadToEnd finishes, even though the Return sits inside the block, and also when reading throws. I prefer this to an explicit Close in a Try/Finally because it is shorter and easier to read.

The StreamReader itself is still not wrapped. Disposing the response closes its stream, so that is enough for the connection. Nothing about the signature or the returned string changes, and callers probably need no edits. A test should call FnRetHTML many times in a row against the same host and check that every call returns the full content without hanging. It should also check that an HTTP error still surfaces as an exception.